The view-model tests poll for asynchronous state through a protected `Until` helper that sits on the network-page test base class. Its name reads poorly at call sites, and it belongs to one base class. I want the waiting helper in one shared place under a clearer name, so every test class, including the USB printer installation tests, waits the same way.

Right now `Until(Func<bool> condition, int seconds = 10)` lives as a protected static on the base class that also has `OpenNetworkPage` and `ConfirmMode`. It loops while the condition is false, asserts that `DateTime.UtcNow` is still before the deadline with "Timed out waiting.", and delays 50 ms between checks. The USB installation tests, static-via-USB, network scan, installer and registration tests all call it. The registration test even calls it synchronously through `GetAwaiter().GetResult()` inside a private static `Refresh`. The name `Until` is vague. Keeping it on that class ties unrelated tests to the network helpers, or leaves them copying it.

I'm taking the method off that class and calling `WaitFor` at every site. In this file that means the wait for one installed printer and the wait for `AnyOnline`. The new helper probably goes in a shared test base or static helper that all these classes can reach. It still needs to be static, because `Refresh` calls it from a static context. It should keep the same default timeout, poll interval and failure message. No assertions change, so the existing tests are enough to check that behaviour stays the same.